The two "About" entries in the Help menu have no test coverage. These are the entry that shows the game's title and version and the entry that shows the note about Irving Finkel. Either dialog could stop appearing, show the wrong text, or stay open after OK, and nothing would catch it. Tests are wanted that pin both behaviours down.

The help tests already drive the main form headlessly. Ui.Run hosts the UI, Ui.NewMainForm builds the window, and Ui.Answer waits for a dialog, hands me the box, and clicks the named button. I can reuse that pattern. I click AboutAgonTheQueensGuardsToolStripMenuItem, cast the box to frmAbout, and read lbl_title and lbl_version while it is still open. Checking the text against literals would break on every version bump. So I compare against ApplicationServices.AssemblyInfo built from frmAbout's own assembly: the title should match, and the version label should be "Version " followed by info.Version. That is probably how the form fills those labels, and I still need to confirm it.

The Finkel entry has the unclear name ToolStripMenuItem3. For that one I cast the box to Finkel and only assert that lbl_finkel contains "Irving Finkel". That avoids pinning the whole wording. In both tests I capture the form instance, so that after Ui.Run returns I can assert that it is no longer Visible, which proves OK closes it. TryCast yields Nothing if the wrong dialog appears, and the label access then throws inside the callback. That failure is acceptable. The labels have to be reachable from the test assembly, and their access level still needs checking.